Callers that set up CYSAREX.Data.Contants.enDataProxyError before a WSSynCaller call each use a different "no error" member name: NO_ERROR, dpeNone, Success, NOError, 成功 and others. These need to agree on one spelling, None, so every call site uses the same name and the code builds and reads consistently.

In this file, FilterByAllowProduceCustomer and the permission-filtered lookup further down each declare an enDataProxyError local initialised to NO_ERROR. They then pass it by ref into ZalveZa.Data.WSSynCaller.GetOnePage along with the row count and message. Elsewhere in the project the same starting value is written under a dozen other names. The enum is settling on a single None member, so these NO_ERROR references have to move to it as well. Otherwise this file stops compiling, or keeps relying on a name nobody else uses.

The change is a rename only. The filter strings, the page size of 1000000 and the call arguments stay as they are. Because GetOnePage writes the error back through ref, the starting value matters mainly for the build and for readability. Whether None has the same underlying value as the old member still needs checking in the enum itself, especially where code compares the result against None. Other files that are not yet converted probably need the same edit. A build with no remaining references to the old member names is the main check.